Authenticating against Google's ClientLogin service sometimes fails even though the credentials are valid. The reply reading can stop early and the SID/LSID parsing expects Windows line endings. Login should succeed reliably, whatever the platform's newline or how the response stream is buffered.

The response is read with a loop guarded by reader.Peek() > 0. On a network stream, Peek can return -1 when no data happens to be buffered yet, so the loop can end before the whole reply is read. Each line is then written back with writer.WriteLine, which appends Environment.NewLine. clientAuthRegex, however, requires a literal \r\n after SID and after LSID. Where the platform newline is only \n, the rebuilt text never matches, even when the reply was read in full. I'm switching the loop condition to !reader.EndOfStream so reading continues until the stream is truly exhausted.

I'm making the \r optional in the regex and leaving the WriteLine-based rebuild as it is. That keeps the parsing tolerant of either newline. The same fix goes into the other reader loop that uses Peek and into the SID/LSID/Auth pattern in GoogleAuthTicket. Other code that relies on the \r\n assumption probably still needs a look. Tests should parse sample replies with both \n and \r\n endings, and should check that a reply delivered in chunks is read completely.